Two game bugs go uncaught by the tests. The first slice of a ring is never drawn as the wrong slice. On the game over screen the Try Again button's 2-second lock starts again every frame, so the button may never unlock. The fixes need tests that show any slice can be marked wrong, and that Try Again unlocks once 2 seconds have passed.

The drawing loop in ongendilimler rejects a repeat by searching the whole secilenDilimler array. Slots not yet filled still hold zero, so a drawn 0 always looks like a repeat and slice 0 is never marked. Searching only the first i entries fixes that. In AnaScript, the GameOverB branch runs every frame and, while reklamizlendi is false, calls StartCoroutine(gameoverbekle()) each time. A one-shot guard, cleared wherever GameOverB is reset, starts the wait once per game over. The existing tests cover neither bug, so I am extending two of them.

In the setup test, which already walks each ring's Dilimler, I'm asserting that at least one ring has Dilimler[0] tagged "yanlisdilim". That check depends on the random draw, so I still need to confirm how the tests seed randomness, or it could fail at random. In the game over test I record Sahne.KorutinSayisi, wait 1 second, and check that TryAgainButton is still not interactable and that the count is unchanged. An unchanged count means no new wait started during that second, while the first one is still running. After one more second the button must be interactable. If the scene harness does not yet count coroutines, I need to add that count.